The M grammar has been reworked into one parser, `MParser`, whose token constants now use uppercase names. The M-to-SQL translation visitor still refers to the old token names, so it no longer builds, and the SQL translation is unusable. I want the translator working against the current parser with exactly the same output as before. That covers true/false as 1/0, null, numeric and text literals with quote doubling, `not` spacing, `&` turned into CONCAT, and comparisons with null turned into IS NULL / IS NOT NULL. Users depend on this SQL generation staying stable.

The visitor decides what to emit by comparing token types against parser constants. Literals map `LogicalLiteral` to "1" and `FalseLiteral` to "0". `NullLiteral` becomes "null". Integer, real and hex literals pass through as text. `TextLiteral` is wrapped in single quotes, with embedded quotes doubled. In unary expressions, `Not` gets a trailing space. In additive expressions, `Ampersand` sends the node to `Flatten` and wraps the result in CONCAT. For equality, the old code tests the operator against a constant called `IS`, which is an unclear name for it. A null literal on either side turns the comparison into "is null" or "is not null". With the regenerated grammar none of these constants exist, so the file fails to compile.

The fix is a straight rename to the new vocabulary: `TRUE`, `FALSE`, `NULL`, `INTEGERLITERAL`, `REALLITERAL`, `HEXINTEGERLITERAL`, `TEXTLITERAL`, `NOT`, `CONCAT`, and `EQUAL` for the equality operator. I could instead add a mapping layer or aliases that keep the old names. That would hide the grammar change and leave two vocabularies to maintain, so I would rather use the generated names directly. `TypeHelper` is switching from `MCodeParser` to `MParser` the same way. Other visitors may reference old names too and still need a look.

The one spot needing care is the equality branch. "is null" must come only when the operator is `EQUAL`. Every other operator reaching this visitor falls to "is not null", so I need to confirm the new grammar routes only = and <> here. The null check looks at `Start.Type` of each side. Under the new grammar that must still be the `NULL` token for a bare null literal. The `AllowLogical` wrapping in CASE WHEN stays unchanged.

Tests should pin the exact output strings. true gives 1 and false gives 0. O'Brien gives 'O''Brien'. `not x` keeps its space. A chain like a & b & c flattens into a single CONCAT. x = null and null = x both give "x is null", while x <> null gives "is not null". A comparison outside a logical context should come out wrapped in CASE WHEN.